On the offer form (TEKLIFLER), right-clicking the lines grid does nothing. So the lines' menu, with "Teklif Detayı" and "Döküman Bağla", cannot be reached. "Teklif Detayı" should open the focused line's properties in the details panel, where they can be added to and saved for that line. "Döküman Bağla" should open the document list for the current offer. Users need both to record per-line specifications and attach documents to offers. An unsaved offer cannot carry documents and should say so instead of opening anything.

The form already has a lines' context menu (ContextMenu2), its items TeklifDetay and MenuItem6, the details panel TEKDET with its grid DG5, and the Profil Ekle/Kaydet buttons. Nothing connects them, though. XGrid1 raises XGrid_MouseDown, but no handler opens the menu, and the two items have no Click handlers. I will show ContextMenu2 on a right button press at the mouse position, relative to XGrid1.

For "Teklif Detayı", I load DG5 from Teklifdetoz, keyed by the offer's type (FTUR.Tag), its id (K_ID) and the focused line's sira. The rows come ordered by a_no. The caption names the line's stock name (sadi). Saving is presumably already done by the existing Kaydet button (Button25), which I should check writes the same a_tur/a_id/a_sira keys. If the form is showing a new record (KKON equals X_YENI_KAYIT), I do nothing, since there is no id yet. I also do nothing when there is no current cell, or when the line's sid is 0, meaning an empty row. I make DG5 read-only when Button7 (save) is disabled, so a locked document cannot be edited through the panel. I clear Label34, size and raise TEKDET, and make it visible.

For "Döküman Bağla", I reuse the existing Dokuman_Takip form rather than build anything new. I set DOK_TUR to the offer type and K_ID to the offer id, then show it as an MDI child of F_ANA. For an unsaved offer I warn with SORU and return focus to TextBox7.

Tests should create a saved offer of type 39 with one line. One test focuses row 0, clicks TeklifDetay, and asserts TEKDET is visible. It then adds a "Renk"/"Mavi" row, presses Button25, closes the form, and checks that exactly one Teklifdetoz row exists for that offer with izahat "Mavi". A second test clicks MenuItem6 and asserts that the newest Dokuman_Takip child carries DOK_TUR "39" and the offer's K_ID.